The report-generation loop in Province.VRS.SW.Business, which builds match reports from the sport template configuration, is cluttered with `(int)` casts wrapped around `Convert.ToInt32(...)` calls. These casts do nothing, since the call already returns an int. They make long, repeated expressions harder to read and suggest a type conversion that isn't happening. I want that noise gone without changing any behaviour: the same template IDs, report types and orders should be read and inserted as before. Similar redundant casts elsewhere in the forms should be cleaned up in the same pass.

In the template loop, `LSportTemplateID` and `LReportType` are each set from `Convert.ToInt32(... .ToString())` with an extra `(int)` in front. The same wrapped expression is passed as an argument to `GameGatherIntf.MatchReport.Insert` in every branch of the report-type switch, including the `CompetitorStartList` case and the default case. `Convert.ToInt32` already returns `int`, so the cast compiles to nothing. It only makes these long lines longer and makes a reader wonder whether some other type is involved. The `(TemplateProperty.DataType)` and `(MatchReportType.DataType)` casts are different: they convert an int to an enum and really are needed, so they stay.

The fix is to drop the `(int)` prefix wherever it wraps `Convert.ToInt32`. Each expression is otherwise left exactly as it is. I considered going further. The value passed to `Insert` is the same conversion of the same column on `Rows[0]` that was just stored in `LReportType`, so I could pass the variable instead. I could also switch to `ConvertTool.TryToInt32` like `LParam` does. I'm not doing either here. Passing `LReportType` is a reasonable later tidy-up but a separate edit. `TryToInt32` would change behaviour: it falls back to 0 instead of throwing, which could silently insert a report with a wrong type. The goal is purely cosmetic, so the behaviour has to match byte for byte.

The edge cases stay as they are, and I have to be careful not to imply otherwise. As the comments in this loop already say, a DBNull value becomes an empty string through `ToString()`, and `Convert.ToInt32` then throws a `FormatException`. A template ID that returns no rows still throws on `Rows[0]`. Removing a no-op cast has no effect on any of that. Whether those failure modes should be handled is a separate question, which this edit neither answers nor makes worse.

The same kind of noise appears in a few forms, so I'll clean it up in the same pass. The promotion form casts `GameGatherIntf.Competitor` to `TableIntf` just to reach `ID.FieldName`. Two select-dialog handlers, in the TK and SW windows, cast `OutParams` to `object[]` before indexing it. Those casts can only be dropped if `Competitor` already exposes `ID` directly and `OutParams` is already typed as an indexable array. That is probably the case, but I still need to check the declarations before removing the casts. If `OutParams` were an `object`, the indexing would fail to compile. The SW window comment currently calls these "casts", so I'll reword it to "conversions" so it stays accurate once the array cast is gone. The `OutParams[0]` and `OutParams[1]` reads and their meanings (the flag first, the prior result type second) are unchanged.

Since nothing changes at runtime, this is mainly a compile-level check. The solution has to build with no new warnings, and any reference to `OutParams` or `Competitor.ID` whose static type doesn't support the shortened form must be caught. I'll also scan the rest of the loop to make sure I haven't touched any enum cast by mistake. The line ordering and the `LOrder + 1` numbering must stay as they are.

A test should confirm that for a schedule item with general, final and preliminary templates, the match reports inserted have the same order values, starting at 1, and the same report-type integers and template payloads as before. For the forms, it should confirm that the promotion form still reads the competitor ID from the right cell, and that both select dialogs still interpret the boolean and the `PriorResultType.DataType` from the first two `OutParams` entries.